In the settings dialog, if the max log size box is empty or not a number while log saving is unchecked, pressing OK still closes the dialog as OK. The size is saved even when logging is off. The dialog should instead stay open and leave the current settings unchanged.

When OK is pressed, the check on txtLogSize runs only inside the chkSaveLog.Checked branch. With logging off, an empty box passes validation. The text is probably parsed later, when the settings are saved, and that throws. The catch only writes the stack trace and message to the error log. The form's DialogResult is not reset, so the dialog probably closes as OK. Settings may be partly applied or silently dropped. The popup-time field has the same gap when chkAutoClose is off.

My fix is to parse both values unconditionally before their range checks. A bad value then throws before anything is saved. In the catch, I set DialogResult to None so a failure can never close the form as OK. I am not adding a new message box, so the user sees no dialog, only the logged error. The test should pin three things: no message box appears, DialogResult is not OK, and PopupSpeed stays at 4 even though the trackbar is set to 7.